When a second Ore goes into the Refinery while the first is still being refined, the output preview is cleaned up wrongly: one stale preview model stays at the output position after both refines finish. Each refine should remove only its own preview. Both Ingots should come out.

RefineCoroutine puts the preview model into the field objectInstance, which the whole machine shares. When the second coroutine starts, it overwrites that field. The first coroutine to finish then destroys the second one's preview, and the later one calls Destroy on an object that is already gone. The first preview is never destroyed and stays parked at OutputPos. The fix is to hold the preview in a local inside the coroutine, so each run owns and destroys exactly its own. Turning objectInstance into a list or guarding it with a flag would also work, but it brings back shared state for something that belongs to a single run. The other users of objectInstance still need a look.

The test extends the existing Refinery scenario. After the first press, and after "key T", it picks up a second Ore at 0,0,0 with Interaction and presses Interaction on the Refinery again. After "wait 2.5", the progress bar should be gone and exactly two Ingot(Clone) objects should sit at height 1.15. This checks that both outputs exist, not just that some Ingot matches, which is what the old Assert.Matches checked. The shared showProgress flag is also switched off when the first refine ends, so checking for progress only after the wait keeps the test clear of that.